Several names in the Mac views are misleading and make the code harder to read. The chart factory calls its vertical position parameter "orginX", though it is the Y origin and is misspelled. The audit-result handler takes a vague "obj". A layout constant named for home-site count text is really used as a frame origin. I want these names to say what the values mean, with no change in behaviour.

In this file, CreateColumnCartWith takes an int called orginX and passes it as the second argument of the CGRect that sets the ColumnChart frame. That slot is the y coordinate, so the name is both misspelled and wrong about the axis. Anyone who stacks charts could easily pass an x offset. Calling it originY fixes both problems. OnLastAuditResultUpdatedEvent takes an AuditResult named obj, which is probably an IDE default, and lastAuditResult says what it holds. The ItsSiteType setter also copies value into a local before comparing it with itsSiteType. The copy does nothing, so I compare value directly. The early return and the WillChangeValue calls after it stay the same.

In the other file, DefaultHomeSiteCountText is used for both the x and y of the CGRect in SetupLayout, so DefaultOrigin describes it better. DefaultHomeSiteManagementText is left alone. All of these are local renames or private members, so callers should be unaffected. I still need to check that nothing else refers to the old constant name, and that callers of CreateColumnCartWith pass the argument by position and not by name. A test cannot check a rename, but it should confirm that chart frames and box view frames come out at the same coordinates as before.